The business-object readers name their local helper objects with unclear or misleading names. This file calls the ParPin that looks up a gauge `cs`, which tells a reader nothing. The lookup objects should be named after what they hold so the row-loading code is easier to follow. Behaviour must not change.

In this row-loading loop, the Gauge column's id goes to `_Fields.Gauge.id`. A ParPin is then built and read with `ParPin.TypeOfPar.GaugeValue` and `int.Parse` of that id, and its `Fields.name` is copied into `_Fields.Gauge.name`. The variable holding that ParPin is called `cs`. The name suggests nothing about gauges, so a reader has to trace the Read call to see what it fetches. The same cleanup is going through the sibling business objects, where names like `Controller_e`, `Pin_e`, `_s` and `_st` become `controller`, `pin`, `sensor` and `sensorType`. Here I rename `cs` to `gauge` so it matches the field it fills.

This is a pure rename within one local scope. The constructor call, the Read arguments, the `int.Parse` call and the assignment into `_Fields.Gauge.name` all stay exactly as they are. So do the surrounding MaxValue and MinValue casts. I only need to check that no other local named `gauge` exists in this method. No test should change. Existing reads of rows with a gauge id should return the same gauge name as before.